The sim's rendering has no idea where light comes from. Planets behind a sim should light what sits on the sim plane: particles, crew and nuggets should look lit from the side of the nearest shining planet. Today those lit renderers have nothing to ask for a light direction. They also have no way to learn that this renderer keeps no normals, diffuse or light-buffer targets. Planets need a way to start and stop lighting a sim as they enter and leave its scene. With no planet present, lighting should fall back to a neutral direction instead of failing.

The sim rendering class currently holds the stencil, roof-decal and captured-background targets, each with a miniview twin. It also holds the two sight circle renderers and the background. It keeps no lighting state. The lit particle, crew and nugget renderers need two things from it. First, the targets of a lit pass: normals, diffuse colour and the light buffer. Second, a direction to the light at a given point. Neither exists, so those renderers have nothing to query.

For the targets, I'll expose NormalsTarget, DiffuseTarget and LightBuffer as nullable properties that always return null. This renderer draws no separate lighting pass, so there is nothing real to hand out. Null is the signal that the lit renderers should draw their main pass only. That is cheaper and simpler than allocating three targets that nothing composites. The lit renderers still need checking so that they actually branch on null rather than assume a target.

For the light itself, I'll keep a private list of ILightSource from the Doodads namespace. I only rely on its LightSource position, a Vector3 whose z is the depth below the sim plane. AddLightSource rejects null and ignores duplicates through Contains. Because of that, RemoveLightSource can be a plain List.Remove, and removing a source that was never added is a harmless no-op. I could blend all sources weighted by distance. With only a few planets, though, picking the nearest by squared distance gives a clear single direction and avoids a square root per source. Iterating the list directly also avoids allocating on every query.

GetLightNormal(Vector3) returns the normalized vector from the point toward the nearest source. When there are no sources, or the nearest one coincides with the point, it returns (0, 0, 1), straight out of the plane. The zero-distance case matters because normalizing a zero vector would produce NaNs that spread into shading. Crew and nuggets want light falling from the side, so I'll add a Vector2 overload with a flattenDepth flag. When the flag is false, it defers to the 3D version at depth zero. When it is true, it picks the nearest source by XY distance only and returns the planar direction with z set to 0. Choosing nearest by XY rather than full 3D distance is deliberate: a deep planet that sits almost directly behind a ship should still win the flattened query. The fallback stays (0, 0, 1) here too, because there is no meaningful in-plane direction.

Other changes have to follow. The planet background objects probably need to register with the sim's rendering when they are placed in its scene and unregister when they leave. Otherwise stale sources keep lighting the sim. The lit renderers must call GetLightNormal instead of any fixed direction. Two new usings are needed, System.Collections.Generic and Garvetix.Simulation.Doodads. ArgumentNullException needs System, which is probably already imported above the shown usings; I'll confirm.

Tests should pin down the following. With no sources, both overloads give (0, 0, 1). With two sources, the nearer one is chosen. A point exactly at a source's position falls back rather than yielding NaN. The flattened overload picks by XY even when another source is nearer in 3D, and its result has z equal to 0 and unit length. Adding the same source twice and then removing it once leaves no source behind. Passing null to AddLightSource throws ArgumentNullException. The three target properties should be asserted null so the main-pass-only path stays covered.